The ghost button in the session toolbar opens only the ghost-source picker. It should open the session's general menu, with ghost-source selection as one part of it, so users have a single entry point for session options. The undo-restore tree reload also needs to keep working.

Right now ToolbarVM.OnGhostMenu calls ShowGhostSourceMenu(Toolbar.GhostButton), so that button shows only the ghost-source menu. I want it to open a broader menu anchored at the same button. So I route it through OnGeneralMenuClick(Toolbar.GhostButton) and keep the anchor as it is, rather than add a second toolbar button. The ghost-source entries probably need to show up inside the general menu. Whether ShowGhostSourceMenu still has callers needs a look.

ReloadTreeAsync now takes an argument, probably in the split-out session code. In the undo path I pass null. After the reload, the code looks up step.Fen with FindByFen and moves the cursor there if it finds it, and that should stay the same. A test should check two things. Undo still puts the cursor on the saved FEN when it exists. The ghost button opens the general menu at GhostButton, and that menu still offers the ghost sources.